The A2B node addressing and slot-configuration code no longer builds against the current ROM-generation API. It imports `Communications.ROMGenerate` as if it were a namespace. It also refers to a product-generation value and a write-mode value that do not exist. In logging mode it records its ASSIGN commands under the label "Parameter String" instead of the operation they perform.

This file should compile again with no change to its behaviour on live hardware. Its recorded boot-image commands should be typed the same way as the other A2B files, so the generated command list reads consistently as writes.

Today this file does three things that no longer line up with the code around it. First, it brings in `Communications.ROMGenerate` with a plain `using`, but members are used unqualified: `RALDAREN_A2B_PRODUCT_GEN`, the command-recording helpers, and the write packet type. That only works if `ROMGenerate` is a namespace. It is probably a class whose nested types and members are needed, and a plain `using` on a type does not compile. Second, the generation checks compare `node.eGen` against `A2B_PART_GEN1`, and the address-assignment writes set `pckt.mode = WriteMode.A2BNext`. Neither name is available now. Third, in log mode every ASSIGN step calls `commandInfo.AddCommand("Parameter String", ...)`.

For the import, the fix is `using static Communications.ROMGenerate`. This pulls in the nested enums and types so they can be named unqualified, and it matches what the sibling A2B files do. The alternative is to qualify every reference with `ROMGenerate.`. That would touch far more lines and diverge from the rest of the project.

For the generation check, `CheckPartTypeForSlotEnhance` and the response-cycle calculation both treat the first-generation parts as the exception. The comment says GEN1 parts use the 241x calculation. The enum value that names that family is `RALDAREN_A2B_AD241X_SERIES`, so I compare against it. The effect stays the same: AD241x nodes take `AutoCalcMasterRespCycs_241x`, and every other generation takes the 242x path with the conservative setting. Slot enhancement stays true for everything except AD241x. I should double-check that no other enum member also stands for a first-generation part, because such a part would silently switch to the 242x path.

For the write mode, the sibling files already set `pack.mode = 0` in place of their old write constant. I use the same value here for all seven ASSIGN writes: the node address, the master's I2C address, last-node marking, and the reset to 0. The target addresses, registers and values do not change. The first write still sends `pPreNode.nID & 0xFF` to register 1. The second sends `nSrcBusI2CAddress` to register 0. The last-node write still sends `nID | 0x20`. The failure handling around `Write(pckt)` also stays as it is, including the result that is ignored for last-node marking.

For logging, the first argument to `AddCommand` becomes "Write". That matches how the other files now classify commands ("Write", "Read", "Delay"). Right now "Parameter String" is a label, not an operation, so anything that consumes the command list has no way to tell these are writes. The descriptive `parameterName` values such as "ASSIGN (Module Slave Address)" stay as they are. Unlike the sibling files, these calls still pass `currentInterface` as a fifth argument. I need to confirm that an `AddCommand` overload or optional parameter accepts it. If not, it has to be dropped like elsewhere.

A test should run the addressing sequence with `bLogCommand` set and check that each node produces recorded commands of type "Write" with the expected parameter names, addresses and byte values. For example, node ID 0x0203 should record 0x03 for the address write and 0x23 for the last-node write. A second check should confirm that an AD241x node selects the 241x response-cycle calculation and is refused slot enhancement, while a newer generation gets the opposite. The rest of the project also has to build, since more files use the same import and enum names.